The calendar page test looks up the Calendar Page layout id with its own inline SQL. It also hard-codes the layout name into the query string. Other editor tests do the same lookup through their own private helper. The lookup should live in one shared place that every test uses, so a change to the layouts table is fixed once.

In CalendarPageAddsChangesAndDeletesEvents I run a scalar query against cms_pagelayouts for pagelayoutid where name = 'Calendar Page'. I call ToString on the result and post it as ddlPageLayout. The name sits as a literal inside the SQL. Another test class has a private static LayoutId that runs the same query with a $1 parameter. The two copies can drift, so I move that helper onto the shared Db test class as a public static LayoutId(name). I delete the private copy, and that class's AddTwoColumnPage and Edit now call Db.LayoutId.

Here the calendar test switches to Db.LayoutId("Calendar Page") inline, and the local variable goes away. The name now travels as a parameter instead of being spliced into SQL, which matches the other callers. Behaviour should not change: same query, same string posted. If a layout name is missing, Scalar probably returns null and ToString throws, as before. The existing tests passing unchanged is the check; no new assertion is needed.